Two fingerprint-enrollment warnings, one for a finger already registered to another user and one for not placing the same finger three times, pass their fixed Portuguese text through a string formatting call that does nothing. The messages should be shown directly, with identical wording, so the code reads cleanly.

In the capture handling, after zkfp2.DBIdentify returns zkfp.ZKFP_ERR_OK, the code warns that the finger is already registered to another user and breaks. When RegisterCount is above zero and zkfp2.DBMatch against RegTmps[RegisterCount - 1] is zero or less, it warns that the same finger must be placed three times. Both warnings call MessageBox.Show on string.Format with a single literal and no arguments. That wrapper adds nothing. Worse, if either text ever gains a brace, string.Format would throw a FormatException, or change the output, at the exact moment the user needs the warning.

I'll pass the literals straight to MessageBox.Show. Other string.Format calls may exist elsewhere in the file, and any that take real arguments stay as they are. This work only covers these two wrapped constants. The text, the break after the duplicate-finger check, and the else branch all remain as they are. A quick check is enough: trigger each condition and confirm the dialog shows the same wording as before.